A Great Wall target whose heading sits just short of a full turn from its wall's heading can swing almost all the way round to line up with the wall. It should turn the short way and settle on the wall's heading, so the target's motion looks right.

My guess is that GreatWallTargetRotationMatcher blends toward the matchee's heading by treating yaw as a plain number. From 350° to a wall at 0°, that means sweeping down through 180° rather than crossing the 360/0 seam. I still need to read the matcher to confirm the exact form. The fix is to make the blend wrap-aware, with Quaternion.Slerp or RotateTowards, or Mathf.LerpAngle/DeltaAngle if only yaw matters. A clamp or special case for values near 360 would only move the seam somewhere else. Any other target matchers that share the pattern probably deserve a look too. Headings about 180° apart have no short way, and either direction is acceptable there.

The test boots, puts a target at yaw 350 with a fresh "Wall" transform at identity as its matchee, and runs the host. After 0.4 seconds the target's forward must be within 10° of Vector3.forward. That fails on the long path, which would still be far off. After another 0.6 seconds it must be within 0.5°, which checks that it actually settles and does not just pass through the wall's heading.